In the vote panel, the comment box keeps showing the last comment that was opened. This happens when the organiser switches to another round in the subject dropdown, and when a past vote is reopened from the replay list. The leftover text is easy to read as belonging to the round or replay now on screen. The comment box should be empty whenever a different round is selected or a replay is opened. A member's comment should appear only after it is asked for again.

Right now, clicking a member's bubble and pressing the show-comment button writes their comment into commentManager.commentShown. Nothing clears it afterwards. The round-switching code in VotePanel sets data.votes, currentSubject and the phase from data.results[index], but it leaves the text alone. VoteViewer's setup calls InitializeVote and disables the ask and show buttons, and it also leaves the text in place. So a comment from round one still shows after round two is picked, or after the same replay or another one is opened.

The simplest fix is to blank commentShown.text at those two points. One is the end of the round-change handler in VotePanel. The other is right after InitializeVote in VoteViewer. I could clear it inside InitializeVote itself, or whenever a bubble is deselected. But I'm not sure what else calls InitializeVote, and the live vote might expect the text to survive there. So I'll keep the clearing at the two entry points where the round or replay really changes. UserBubbleManager's ask-comment condition stays the same; I'm only splitting it over two lines.

The tests should pin down both paths. In the live-vote test, after the vote ends, I'll show the first member's comment and assert it reads "Mine". Then I switch subjectDd to value 1 and assert the box is empty. In the close test, I'll open a replay icon from the VoteViewerCollector and click the first bubble. I then show the comment, expect "Still A", click the replay icon again, and expect empty text.